On the choose-city screen of a new campaign, the country map is centred on the start city. Nothing checks that the centred map still reaches the bottom of the screen, so a bad offset could leave an empty strip below it. Tests should catch this.

The test runs the game from the title into a new campaign and dumps the screen. It takes the ChooseCityScene section and matches the ChooseCityScene.Country line with the Rect pattern. Then it checks that each city's drawn position agrees with cities.dat, scaled by 1.5 and shifted by the map's origin. That only proves the cities sit correctly relative to the map. It says nothing about whether the map, after centring, still fills the screen. If the centring pushes the map far enough up, a gap opens underneath and the city checks still pass.

I'll add one assertion to the same test, since the screen is already dumped and the map rectangle is already parsed there. Group 2 looks like the top y and group 4 the height, so their sum is the bottom edge. The bottom edge should be at least 544, which I take to be the screen height. That pins down coverage at the bottom only. It does not check the left, right or top edges. No other code needs to change for this.